New user ids are picked at random, so a new user can collide with an existing id or get an id nobody can predict. The id shown on the admin form is also set only once, when the form is built. Leftover database connections keep the .mdb open after each action. Clicking Modificar or Eliminar with no user chosen should warn the admin and change nothing, not fail. Ids should follow the highest existing one, and the shown id should stay current.

Right now Conexion.GenerarId returns Random.Next between 1 and 0x3e7. That can repeat an id already in the table, and once ids 1 to 998 are all taken it has nothing free left. Administrador fills txtId from it only in the field initializer, so after adding a user the box still shows the old id. I'll make GenerarId read MAX(id_usuario) and return one more than that, or 1 when the table is empty. I'll refresh txtId inside LlenarUsuarios, which runs again after each add, modify or delete. The admin tests then stop typing ids: luz should get 1001, and after the duplicate-name attempt for "ana" no row 1002 should exist, while txtId reads 1002. The registration test should fill ids 1 to 998 first and expect ana to land at 1001.

Many readers and commands in Conexion and the product class never close their connections. I'll close each one after its reader loop or ExecuteNonQuery, including the new MAX query. The shared test Dispose will then count the process's file handles on the test venta.mdb and require zero. Replacing a PictureBox image also leaves the old file locked, so I'll dispose the previous image. In btnModificar and btnEliminar, Convert.ToInt32 of an empty txtIdEditar probably throws, so both need a guard with a message. The test should click both before choosing anyone and check the count stays 3.